The race results screen in RR_Interface still formats lap and race times through the old SBS namespace. The rest of the project is moving to DALTETEC, so that call no longer resolves and blocks the build. Results should show each vehicle's race time as before, using the DALTETEC utilities.

When it fills a results line, RR_Interface sets tfPilotName, the mcColor frame, tfTime and tfPts. The tfTime text comes from SBS.Core.StringUtils.MillisecondsToTime(vehicle.RaceTime, true). Across the codebase the SBS namespaces are being renamed to DALTETEC. Other files already switch SBS.Racing and SBS.Math references, so this fully qualified SBS.Core reference is probably left pointing at nothing. The simplest fix is to swap in DALTETEC.Core.StringUtils and keep the same arguments, so the formatting stays identical. I keep the name fully qualified and don't add a using directive, because this partial class has other parts with their own using lists and I don't want new ambiguities.

I still need to check that DALTETEC.Core.StringUtils.MillisecondsToTime has the same signature and the same output for the boolean flag. I also need to search the other RR_Interface partials for remaining SBS references. A check should confirm that a known RaceTime gives the same time string as before.